In the wormhole scene setup, the void-target coordinate tables are rebuilt on every pass of the loop over void targets, even though the values never change. They should be defined once per setup so that every target group clearly shares one layout and the loop stays simple.

Right now, the code in Scenes that builds wormhole.AINodes loops n from 1 to 3 and creates a "VoidTarget" + n parent each time. Inside that loop it declares the x and z float arrays, so two fresh arrays get allocated on every pass. The values are identical each time: four fixed corner positions at plus or minus 12.45 on x and plus or minus 5.21 on z. The inner loop reads x[i] and z[i] for i from 0 to 3 to place each child and give it a BoxCollider. Nothing in the loop changes the arrays, so they don't belong to the loop at all.

I'll move both declarations out to just before the n loop, keeping them as locals next to where they're used rather than turning them into static fields. Behaviour doesn't change: names, parents, positions and colliders all stay the same. A test could check that each of VoidTarget1 to VoidTarget3 has four children at those four corners, each with a BoxCollider.